The issue 5, 6 and 7 test bases each keep their own copy of the same helpers: building objects, reading and writing private fields, filling a component's widget fields, faking the GuiManager, signing in and looking up localized text. Each also resets only the game statics it happens to touch. The copies have drifted: parameters, reflection rules and reset lists differ, so a test can pass or fail depending on which base it uses and what ran before it. I want one shared set of helpers and one reset of launch-time state for every test. Each issue base should keep only what is specific to it.

Right now the issue 6 base does its own setup before starting the server. It forces `SavedSettings.instance.finishGiftTutorial` to false and clears `GUIMessageDialog.content` and `isShowing`. It creates an account through `server.State.NewAccount()` with a fixed sig of "sig", copies the member id and sig into the profile, and sets `Profile.isPurchased` to false. It also defines its own `Profile`, `Go`, `Add<T>`, `Fill`, `Field`/`Set`/`Get`, `Gui` and `Text`. The issue 5 and 7 bases keep near-duplicates of these, and those copies differ. Issue 6's `Go` takes a `Transform`. Its `Field` walks base types for non-public fields, while issue 5's `Set`/`Get` look only on the object's own type. Its `Fill` handles public `GameObject`, `UIScrollView` and concrete `UIWidget` fields, while issue 5's also covers `[SerializeField]` components. The static resets are spread out the same way, and each base clears a different subset.

The root problem is that the statics outlive a test and each base resets only its own share. I am moving the resets into `GameTest`'s constructor so every test starts the same way. That means nulling the `SavedSettings` singleton, clearing the message dialog, the network flags, `FHMainMenuPanel.instance` and the FB test state. I am also moving the helpers up into `GameTest`. One alternative is to keep each base's copy and add the missing resets to each. That only keeps the drift going. Another is to have issue 6 derive from issue 5's base, but the two cover unrelated issues.

With the shared base in place, the issue 6 constructor shrinks to the localization object, the test receipt, `StartServer`, `me = SignIn("Me")`, and copying gold and ruby into the profile. The explicit `finishGiftTutorial` reset goes away, on the assumption that a freshly created `SavedSettings` starts with the flag false. I should confirm that default. `isPurchased` is not part of the shared reset as I am writing it, so I need to check whether anything else clears it between tests. If nothing does, it has to be reset somewhere. `SignIn` also sets the account name "Me", level 1, and a sig of "sig" plus the member id, so any issue 6 test that expects the old fixed "sig" has to change.

The shared helpers have to serve all three callers. `Go` and `Add` now take a `Component` parent. A `Transform` is a component, so issue 6's calls still compile, and issue 5's `Make` calls become `Add`. The shared `Fill` must still give issue 6 its `UIScrollView` and widget children. The shared `Gui` must fit both issue 6's plain hidden dialogs and issue 7's `ShownDialog` with a `blackBorder`. Issue 7 also stops setting `loginType` to Normal and now relies on the fresh `SavedSettings` default, which I need to verify.

For tests, the existing issue 5, 6 and 7 suites running back to back with parallelization disabled are the main check. No leftover dialog, main menu panel, Facebook login or settings flag should carry into the next test. A test should also pin down that a fresh test sees the gift tutorial unfinished and the profile signed in with the server account's member id and sig.